In RoleGiftPanel, the code that raises and clears the "comein" animator flag keeps a throwaway local variable just to hold the hash before passing it on. This is a small readability cleanup, and the flag's timing and behavior must stay exactly as they are now.

Right now the method that shows the character hashes "comein" with Animator.StringToHash, stores the result in a local `param`, and calls `animator.SetBool(param, true)`. It then uses Invoke to run HideComeIn after 0.1 seconds, which does the same hash-and-store before setting the bool to false. The local is used once each time and adds nothing, so I'll pass the StringToHash call straight into SetBool in both places. I'm doing the same kind of tidy-up in Factory's lazy getter.

I considered caching the hash in a static readonly field, since the code hints at reuse. That would change how the class is structured, and the gain is tiny for a call made twice per show. I'll keep the edit local. The Invoke string "HideComeIn" still has to match the method name. The 0.1f delay also stays the same, because the comment says the flag is held true briefly so it acts as a one-shot trigger. A test should check that "comein" is true right after the show and false once the delay has passed.